On the TEplusTEzb drill form, the answer tiles lb1 to lb16 and the digit buttons Klik1 and Klik2 do nothing when clicked. Timer4000 also never moves the drill on to the next step. The handler code for all of them is there, but it never runs. As a result, exercises 3 and 5 cannot be worked through, and the digit entry in the other exercises stalls on 1 and 2. Clicking a tile or digit should again judge the answer and advance the right counter, and the timer should write the next sum.

Every routine in this file already has the logic it needs. lb1_Click, for example, only counts a click as right when lbTel3 is at "4". It then moves that counter on one step and shows the correct signs, and in any other state it shows the error signs. Klik1_Click checks lbTel1, then lbTel2, then lbTel4, writes "1" into the first matching digit label and advances that counter. Timer4000_Tick switches itself off, clears the answer signs and writes the sum for the current step into the row label. None of these subs has a Handles clause, though, so as written nothing connects them to the controls' Click or Tick events. That is why the form looks dead for these controls.

The same gap runs through the sibling partial files. Klik0, Klik3, Klik4 and Klik5 have no Handles clause, and neither do mnAuteur, btSluiten, btSluit, btOK, mnWebstek, btCyronoStop, webstek and btAan. The new partial file that holds the menu and Timer100 logic does declare its handlers with Handles, for example mn1_Click covering mn1 through mn6 and Timer100_Tick. So the whole form should be wired the same declarative way, and I am fixing the handlers in each file together rather than only this one.

I could instead add AddHandler calls in the constructor or in a Load handler. I prefer Handles for three reasons. It keeps the wiring next to each routine. It matches what the new partial file already does. And it cannot drift out of step with a separate list of registrations. The cost is that Handles only compiles against fields declared WithEvents. lbEv2 is declared Friend WithEvents, and the designer probably declares lb1 to lb16, Klik1, Klik2 and Timer4000 the same way. I still need to confirm that for each of them, because any one declared without WithEvents will fail to build.

The main edge case is double wiring. If some AddHandler call for these controls exists anywhere in the project, adding Handles makes each click run its handler twice. For an lb tile, that would advance lbTel3 by two steps, or judge the second pass as wrong and show the error signs. I need to search for existing AddHandler registrations of these routines and remove any I find. The sub names themselves stay as they are, so nothing that calls them directly by name breaks.

For Timer4000, wiring the Tick event is only half the job. The handler turns the timer off, and nothing in it turns the timer back on. Some other code, probably the lb handlers on a right answer, must enable it for a tick to happen at all. That code still needs a look to be sure the drill actually moves on after a correct click. The timer's interval and enabled state in the designer also need checking.

A test should set lbTel3 to "4" and click lb1. It should check that the counter advances exactly one step and that the correct signs show. It should then click lb1 with lbTel3 at another value and check that the error signs appear and the counter is unchanged. For the digits, set lbTel1 to a value Klik1 accepts, click once, and check that exactly one digit label is filled and exactly one counter moves. Finally, enable Timer4000, let it tick once, and check that it disables itself and writes the expected sum into the current row label. Each of these checks also pins down that every handler fires exactly once per event.